The entity editor selects its behaviour for clients, suppliers, sales agents and banks by switching on `_tipusentitat`, and every switch uses the bare numbers 0 to 3. A reader has to remember which number means which entity type. A typo, or a change to the numbering, would quietly send a save, delete or message down the wrong branch. I want each case to say which entity type it handles, using the named entity kinds the project already has. Runtime behaviour for every entity type should stay exactly as it is. This matters because these branches decide what gets saved, which deletions are refused and which messages are shown.

This file has three switches on `_tipusentitat`. The save routine calls `_gestorClients.Save()`, `_gestorProveidors.Save()`, `_gestorComercials.Save()` or `_gestorBancs.Save()` and stores the result in `_saved`. The delete routine builds document managers such as `AlbaraVenda` and `Article` to check for linked documents before deleting a client, supplier or agent. It deletes banks with no such check. The completion handler calls `RefreshDireccions()` and then shows `mb_entitat_6` through `mb_entitat_12` depending on `_saved`. Every branch is keyed by a literal 0, 1, 2 or 3, and nothing next to the number says that 0 is a client or 3 is a bank. The only clue is the manager each branch calls.

The cause is just that the mapping lives in people's heads. The same four-way split appears in the tab-title setup, the address grid refresh, the address edit dialog and the bank-link removal code. All of them read the same `_tipusentitat` and the same numbers. A mistake in any one switch, say the client and supplier numbers swapped, would compile fine and would pair the wrong manager with the wrong message.

I will use `FunctionsMimezo.TipusEntitat` and write each case as `(int)FunctionsMimezo.TipusEntitat.Client`, `.Proveidor`, `.Comercial` or `.Banc`. The cast is needed because `_tipusentitat` is an int field, and the dialogs take it that way, for example `new CrearDireccio(_editingDireccio, true, _tipusentitat)`. I could change the field itself to the enum type, but that would ripple through every constructor and caller that passes the value as an int, which is a much larger change. I could also add local int constants, but that would copy a mapping the enum should already own. A cast constant in the case label is still a compile-time constant, so the switch stays valid C#.

The key condition is that the enum values match the old literals: Client 0, Proveidor 1, Comercial 2, Banc 3. If the enum declares its members in another order or gives them explicit values, this edit would silently reroute saves and deletions. I need to check the enum declaration before going further. Any value outside the four still matches no case in these switches. Nothing else moves: the `Save()` calls, the linked-document checks, the dispose calls and the message choices stay inside the same branches.

The same replacement goes into the sibling switches in the other editor code: title and tag setup, address grid refresh, address editing, and bank-link removal. I should also search the project for other comparisons of `_tipusentitat` against bare numbers, and for places that pass a literal when opening this editor, since those probably should use the enum too. Comments such as "Same flow as case 0" still make sense, although the number now appears only in the comment.

Since behaviour must not change, a test should pin the mapping down. It should assert that the integer values of `TipusEntitat.Client`, `Proveidor`, `Comercial` and `Banc` are 0, 1, 2 and 3. If practical, it should also check that a save with `_tipusentitat` set to each value calls the matching manager and shows the matching success or failure message. A delete test for a client with linked documents should still see the deletion refused.